The player-driven test files each carry their own copies of the same plumbing. This file reaches into MainSceneTests for FirstStart and into DialogTests for Do and Dump. It keeps a private Listed helper that duplicates the one in TournamentTests. It spells out the end-of-game overlay lookup inline. It unpacks solution cells into three arguments every time it plays one.

The common scene-driving commands should live in one shared place that every test file uses the same way. Tournament listing, cell playing and the end-of-game check should each exist once. Behaviour must stay the same. Tests should then read as player steps, and a change to the plumbing happens in one spot.

Today this test class starts the game with MainSceneTests.FirstStart and drives it with DialogTests.Do and DialogTests.Dump. Those helpers are borrowed from other test classes only because they happened to be public there. Other files, such as the GameManager panel tests, keep private copies of Do and Dump. The same "run commands, assert empty output" logic therefore exists several times. Any test that wants it has to know which fixture class owns it.

A shared static class, MainScene, now holds Do (params), Dump, FirstStart, Start and Restart. With a using static on it, this file can call FirstStart(), Do(...) and Dump() bare. The ArCoTet.Player using goes away here, since nothing in this file needs it anymore. Do taking several commands also lets me collapse the three-line GameManagerButton / drag / ContextOk sequence into one call. It keeps the same guarantee: each command is executed in order and the combined output must be empty.

The private Listed(filter) here duplicates what TournamentTests.Listed offers, probably with the same Server.Run(List(...)) body. So I drop the local one and qualify the calls as TournamentTests.Listed. Qualifying matters because the local Listed is gone and only the static import of TournamentApi is still present. List and the filter constants come from there, and a bare Listed would no longer resolve.

GameplayTests gains Play(int[] cell) and EndOfGameShown(disp). The solve loops and the list-save test then pass the cell array directly instead of cell[0], cell[1], cell[2]. The game-list wait uses EndOfGameShown instead of repeating the transform.Find("EndOfGameOverlay") lookup. Both are thin wrappers, so the semantics stay identical.

One thing to watch is name collisions from two static imports. MainScene and TournamentApi both become static imports in this file, so I should confirm TournamentApi exposes nothing called Do, Dump, Start, Restart, Line, WaitFor or FirstStart. This class's own helpers (Tap, Shows, Sees, Choose, PickFile) must also not clash with MainScene's members. Inside the class its own members take precedence anyway. Another case: MainScene.Do asserts on the whole concatenated output rather than after each command. A failing middle command still fails the test, though the message covers all three commands. That is acceptable. The "link ..." command and "key Escape" must still produce no output, as before.

Elsewhere, MainSceneTests and DialogTests presumably lose their versions or forward to MainScene. GameplayTests and the panel tests switch their using static, and any other caller of MainSceneTests.FirstStart or DialogTests.Do needs updating; that still needs a sweep. No new test is needed. The existing tournament, manual-round, join/invite, competition and game-list facts should pass unchanged, and they are the check that the moved helpers behave identically. That includes FirstStart still walking the tutorial until startup completes, and Dump still returning the same text the regex assertions match on.